The supplier DAO resolves its header table with its own copy of the book lookup. That copy uses a different error message from the shared helper in the common functions module. Supplier header table resolution should go through the same registered-book lookup so the two cannot drift apart.

Today GetRegisteredHeaderTable in the Functions module is Private. It builds a CLS_Conf_Bloq on the given connection string, sets the transaction, and fetches the book by name. If there is no such book it throws "El libro {0} no está registrado.", and otherwise it returns CLS_MAESTRA.HeaderTableName(Book). CLS_SupplierDAO.HeaderTable repeats the same steps inline but throws VariablesExcepciones.NotHeaderInBook. I could give the supplier DAO its own private wrapper or move the lookup into a base class. The simpler route is to widen the helper to Friend and call it from there.

Friend keeps it inside the assembly. That works because the supplier DAO calls it unqualified, which probably means it sits in the same project and sees the module's members directly. HeaderTable still wraps the returned name in brackets. One visible consequence is that an unregistered book now produces the module's message rather than NotHeaderInBook, so any caller matching on that text still needs a look. A test should pin down the bracketed name for a registered book and the exception for an unknown one.